After signing out and signing back in, the app shows the same root page stack as before, so pages and state from the previous session carry over. Each sign-in should instead start from a fresh root, exactly as on app start, so nothing from the prior session lingers.

Today ShowRoot builds a FreshNavigationContainer around createRoot() only the first time, when root is null. On later sign-ins it keeps the old container and just re-registers it with FreshIOC under its NavigationServiceName. So the second user, or the same user again, gets the old navigation stack and the old root page model, with whatever pushed pages and state it had when LoggingOut was set. The doc comment even says the same root page model is shown again, and that is the behaviour I want to drop.

The fix is to always call createRoot() and wrap it in a new FreshNavigationContainer with Constants.DefaultNavigationServiceName. I expect constructing the container to register itself as the navigation service, which is probably why the explicit re-registration was only needed in the reuse path, but I should confirm that. I could try to reset the old container by popping to root, but that would keep the old page model and its state, so creating a new one is simpler and matches app start. I'll update the summary comment. The guard for createRoot being null and the reset of BasePageModel.LoggingOut stay as they are. A test should sign in, navigate, sign out, sign in again, and check that the root page model is a new instance and the stack holds only the root.